The customer maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit modes and validation types by names the library no longer offers. That affects the editable customer fields, the read-only create-date and person-code fields, and the numeric rate and term fields. The form must compile again and keep its behaviour: the same fields stay editable, the audit fields stay locked, and the numeric fields keep numeric validation. Other forms that use these controls have the same problem, so they should be brought in line consistently.

This designer file configures a long run of SOLRIFEN.UI.UserControls controls on the customer tab. The quick-select qs_corCustomer_tab2, most of the text boxes, the combo boxes such as cb_VCurType and cb_vPayMode_tab2_1, and the numeric controls all set EditMode to ControlEditMode.Edit. Two fields that should never be typed into, tb_dCreateDate_tab2_1 and tb_VPersonCode_tab2_1, use ControlEditMode.ReadOnly. The numeric fields tb_nCreditstandingDegree_tab2_1, tb_nClientAddRate_tab2_1, tb_nClientDiscountrate_tab2_1 and nc_vterm set validType to ValidType.PositiveRealNum. The user-control library now exposes different member names, so these assignments no longer resolve.

Going by the other forms being updated, the new vocabulary is clear. Edit and Query both become AnyEdit, ReadOnly becomes NoEdit, and the numeric types Decimal, Number and PositiveRealNum all become NumberValidate. Date becomes DateTimeValidate. So I map every Edit to AnyEdit, the two ReadOnly fields to NoEdit, and the four PositiveRealNum fields to NumberValidate. I leave the other properties as they are, including DecimalPlaces, TextAlign, ThousandSeparator, DisplayOnly and LabelWidth. The calls to InitializeComponentPart2, Part3 and Part4 also stay.

I could add aliases or shims in the control library that keep the old names, and that would leave every form untouched. But the other forms are already moving to the new names, and one vocabulary across the solution is easier to maintain than two. Editing the designer text directly also keeps the designer able to round-trip the file, because it serializes whatever enum names exist.

Moving from PositiveRealNum to NumberValidate is the one edge case I want to look at. The credit standing degree, add rate, discount rate and term fields were previously limited to positive real numbers. I need to check whether NumberValidate still rejects negative values, or whether the control now enforces sign some other way. If negatives would be accepted, the limit has to come from the control's own properties or from the form's save validation. nc_vterm has DecimalPlaces of 0, so I also need to confirm that NumberValidate still respects that. The mapping from ReadOnly to NoEdit must keep the create-date and person-code fields locked in every form state, including new-record mode.

Separately, this part of the partial class declares the `components` container, and I am dropping that declaration. The "Required designer variable" summary comment stays behind it. I need to check the other parts of the partial class. If Dispose or InitializeComponent references `components`, it must be declared exactly once, probably in another part, or the build fails with a missing or duplicate field. The other forms in the same sweep need the same treatment. In one of them, the old SOLRIFEN.UI.Common.Proxy import gives way to explicit aliases for WarehouseJobProxy and ReportProxy, which suggests there are ambiguous type names to resolve. Any further files that still use the old enum names will also have to change before the solution builds.

A test should show that the form builds and opens in the designer without errors. In add and edit modes, the fields previously marked Edit should accept input, while tb_dCreateDate_tab2_1 and tb_VPersonCode_tab2_1 stay non-editable. The four numeric fields should reject non-numeric text. It is also worth pinning down how they treat negative input, so that any change from the old positive-only behaviour is caught rather than slipping through.